The backing fields of the NetNic Realm model have terse names that don't match the properties they hold: idi, namei, dsci, maci, ptpI, sts, speeds, dns. Reading the class means working out which field belongs to which property, and some names, like ptpI for TypeI or speeds for SpeedI, are misleading. Each backing field should be named after its property, so the class reads plainly and later edits don't mix up fields. The persisted schema and the public API of the model must stay exactly as they are.

NetNic is a RealmObject whose properties follow one pattern. When IsManaged is true, the getter reads through GetValue with the nameof of the property. Otherwise it returns a private backing field, and the setter writes that field and raises RaisePropertyChanged. Several backing fields carry names that are unclear next to their property. Id uses idi, Name uses namei, Description uses dsci, Mac uses maci, TypeI uses ptpI, StatusStr uses sts, SpeedI uses speeds and DnsSuffix uses dns. The mismatch is the whole problem. Nothing about behaviour is wrong, but the class is harder to read and to maintain.

I am renaming each of these fields to the camel-case form of its property: id, name, description, mac, typeI, statusStr, speedI and dnsSuffix. The other fields I leave alone, since this is only about the ones that clearly mismatch. Those are idx4, idx6, type, speed, isdns, isdhcp, isddns and whatever follows them. A broader rename of the properties themselves is a different matter. The comment on Id warns that Realm looks values up by the nameof string, so renaming a property changes the stored column name and would need a migration. Private field names never reach GetValue or the schema. The class is marked Realms.Preserve with AllMembers, but that controls linker preservation and is not a naming contract. So renaming the fields is invisible to persistence, while renaming properties is not. That is why I touch only the fields.

One point needs care. Several new field names differ from their properties only in the case of the first letter, for example name and Name, or typeI and TypeI. C# is case-sensitive, so this compiles. I must still make sure every reference inside the getter and setter bodies goes to the lowercase field. Any reference that lands on the property by mistake would recurse in the unmanaged branch. The managed branch is unaffected because it goes through GetValue(nameof(...)), and nameof still resolves to the property. There is also a clash check to do. The class already has fields named type and speed, and the new typeI and speedI are distinct from them. I should confirm that no other member already uses one of the chosen names, such as a local or a parameter elsewhere in the class.

No other file should need to change, because the fields are private. Still, I want a quick search inside this class for any other use of the old names. That means computed properties, constructors or helper methods that might read sts, speeds or ptpI directly rather than going through the property. Any such use has to be updated too, or the build will break.

The Realm schema stays the same. Property names, types and attributes such as DoNotNotify are untouched, and every GetValue call still passes the same nameof string. Existing databases should therefore open without a migration or a schema-version bump.

For tests, the useful thing to pin down is the unmanaged round trip. Create a NetNic without adding it to a realm, set each of the eight renamed properties, and check that reading each one back returns the value that was set. Also check that PropertyChanged fires with the matching property name. A second test should write an instance to a realm and read it back, to confirm that managed values and the schema are unchanged.